The name lookup in crGameKeys wraps its search in a redundant check for an empty key list. That check duplicates the "not found" result handling in two branches and adds nesting. The lookup should be flattened to one straightforward loop with one "not found" path, and its behaviour must stay the same.

The lookup lowercases `name` when the search is not case sensitive. It then checks `allKeys.Count > 0` before looping from 0 to `keyCount()`, comparing each key's name (lowercased when needed). On a match it calls `setSearchResults(true, i)` and returns `atIndex`. If nothing matches, `setSearchResults(false, -1)` runs, and the same call is repeated in the else branch for the empty case. The loop guard `i < keyCount()` already keeps the body from running when there are no keys, assuming `keyCount()` reports the size of `allKeys`. That is probably the case, but I should confirm it. With that guard, the outer count check adds nothing.

I'll drop the count check and keep a single loop followed by one `setSearchResults(false, -1)` before the final `return atIndex`. The case handling and the early return on a match stay as they are. A test should cover three cases. An empty key list should give a failed search with index -1. A case-insensitive match on a differently cased name should report the right index. A miss on a non-empty list should report failure.